Several UI test classes repeat the same setup and check code. Each one creates the service folder and writes LogeQslcc.txt by hand, and each one lists and sorts the file names in a card folder inline or through a private helper. The tests should share one way to seed the log and one way to read the sorted card names. That keeps them short, consistent and easy to change in one place.

Today the main window tests and the award tests each seed the log the same way. They call Directory.CreateDirectory(Service) and then File.WriteAllLines on Path.Combine(Service, "LogeQslcc.txt") with an inline array of "card;award" lines. The upper-case menu test builds a List(Of String) from Directory.GetFiles(folder.TrimEnd("\"c)), keeps only the file names, sorts them and compares. SyncTests keeps a private CardsInFolder that does the same against its Folder property. This is the same logic in three places. A change to the log file name or to the folder trimming would have to be made in each copy.

The shared base class Ui already holds helpers like StartWith and MakeCards, so that is where these belong. I will give them protected members. CardsIn takes the folder as a parameter, so that both the local folder variables and SyncTests' Folder can use it. WriteLog takes a ParamArray of lines, so callers pass one line or several without building an array. Once CardsIn exists, SyncTests drops CardsInFolder and calls CardsIn(Folder), including the .Count check. Behaviour must not change: the order stays sorted, the trailing backslash is still trimmed, and the log content is byte-for-byte what the inline calls wrote. The existing assertions, left unchanged, are the check that nothing moved.